Police cars almost never change lanes. The check for another police car in the target lane treats any police car 3 to 5 units to the side as blocking, however far ahead or behind it is on the road. Police traffic stays stuck in its lanes. A turn should only be blocked by a police car that is actually alongside, within a few units along the road.

In CarPolice, before a left or right turn, the code loops over every object tagged POLICE. It first picks out cars whose x lies in the band 3 to 5 units to that side. It then checks whether the car is "near" along the road with z < this.z + 5 || z > this.z - 5. Joined by OR, that condition holds for every possible z, so any police car in the neighbouring lane counts, even one far up the road. Only the Random.Range(1, 100) roll, with its 40..60 exception, lets the turn through. The intent is clearly a window of ±5 in z, so the fix is to join the two z comparisons with AND in both the left-turn and right-turn branches. I'll also correct the comment so it states the z window. I'm keeping the strict inequalities and the rest of the loop as they are. That includes calling FindGameObjectsWithTag on every use, which is wasteful but outside this fix.

Edge cases: a car exactly 5 units ahead or behind no longer blocks, and a car at the same z inside the x band does. A test should place one police car in the side lane far along the road and one within 5 units, then check that only the near one blocks the turn. The traffic test elsewhere now checks that spawned vehicles never share a position, which probably touches related spawning code that still needs a look.